ChannelId equality is inconsistent. Comparing an instance with null through == throws instead of returning false. Equals and GetHashCode still use reference identity, so two channels with the same type and id are not treated as equal in hash sets or dictionaries. It should compare and hash by value.

Today ChannelId's operator == reads lhs.id and rhs.id directly. Any comparison against null therefore throws NullReferenceException. Equals and GetHashCode fall through to the base object versions, which means reference identity. So == says two ChannelIds are equal while Equals and hashing say they are not. A HashSet lookup with a freshly built ChannelId(UNDEF_CHANNEL, 3) misses. I'll make Equals the single source of truth: cast with as, treat a null result as unequal, then compare id and type. Hashing combines type and id. Operator == checks for null using object casts, so it doesn't call itself recursively, and otherwise delegates to Equals.

The != operator needs a look to confirm it still negates == rather than dereferencing fields. The same pattern applies to ReleaseVersion, AccountId, ThemeId and GameId. For AccountId and ThemeId, hashing through Convert.ToInt32(id) overflows above int.MaxValue, so they hash id directly. A test should pin down that null compares equal only to null, that non-null instances differ from null, and that value-equal ids are found in a HashSet, including AccountId(uint.MaxValue).